Pulsing bubble effects that are switched off mid-pulse stay stuck at a partly shrunk or grown size. When they come back on, they pulse from that wrong size, so buttons drift. The big variant also keeps pulsing while disabled. Disabled pulses should rest at their normal size and pulse from it when re-enabled.

Right now bubbleEffect and BubbleFast cancel their tweens in OnDisable but leave localScale wherever the pulse stopped. The next OnEnable starts a pulse relative to that in-between scale, so the resting size drifts. bubbleEffectBig is worse: it has no OnDisable and keeps no tween id, so its chain keeps running while disabled. Each later enable then starts another chain on top. The existing test only checks that bubbleEffect freezes when disabled, which is exactly the behaviour I want to replace. So I'll record the scale in OnEnable and restore it in OnDisable. For bubbleEffectBig I'll also track the running half's id and cancel it. Only one half runs at a time, so one id is enough.

I'm rewriting the test to cover all three components together. Run 0.3 seconds so each one is mid-pulse, then disable them. After a further second, each x scale should be 1 to three decimal places, which shows it was restored and is no longer moving. Then re-enable them and run 1.24 seconds. That is just past the 1.2-second shrink-and-grow pair of bubbleEffectBig, and probably about a cycle for the others. At that point each should again be near 1, to two places. That pins down that pulsing restarts from the resting scale and that only one chain runs.